The shared base class for formula functions and the types passed into it have been renamed throughout the core library. The same goes for the argument-count property, the argument-evaluation call, the conversion helpers and the date-system setting on the evaluation context. The class that computes the difference between two dates, with an optional third argument selecting the day-adjustment method, still uses the old names, so it no longer builds against the rest of the library. It needs to follow the new naming so the project compiles again. Its results, including error values, must stay exactly the same.

Right now AddFilesTo7Zip derives from StringSegment and overrides HasView. When Endfilter is greater than 2, it evaluates the third argument through OpenWrite and returns any TFlxFormulaErrorValue it gets. It then converts the value to a bool with Client3.LoadVimRc2, returning #VALUE! if that conversion fails. The private LoadImage helper reads one date. Text is parsed with SearchMode.Diamond using the context's Visitor setting. Anything else must convert to a number through Client3.Semicolon, and that number becomes a date via FlxDateTime.FromOADate with the same setting. Any other input gives #VALUE!.

The need is purely structural. The shared base class is now SpecialMessage, and its constructor takes TracedNode and AuthorityFake. The evaluation method every function overrides is AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. Siblings such as CV_Line_Flags, MethodTable and SelectorButton are moving to this naming as well. The argument count is now Unmanaged, argument evaluation is OffsetPolygons, and the static helper class is IsTypeFunction, which provides UpdateSeats for the bool conversion and Whitespace for the numeric one. SearchMode becomes BaseType, which keeps Diamond, and the date-system property is Html4Colors. The override has to match the new abstract signature exactly, or it will not compile as an override at all.

I could keep the old names alive with aliases or forwarding members. That would leave two vocabularies for the same concepts and invite drift, so I will rename in place. I will not touch the control flow, the comparison against 2, the order of the error checks, or the comments. The names themselves are unclear, but consistency with the rest of the library matters more here than what they suggest.

There are a few details to watch. The date-system setting is used three times in LoadImage: once for text parsing, once in the numeric conversion and once in FromOADate. All three uses must point to the same renamed property, or text dates and serial dates could be read differently. The error from the third argument must still come back before the bool conversion is tried. The middle of the file, where the two dates are read and combined, probably references OpenWrite, Client3 or Visitor too. It still needs a look so that nothing is left on the old names.

Because behaviour must not change, the tests should pin down existing results rather than new ones. Useful cases are two text dates, two numeric serials, and a mix of the two. Others are an error value in either date argument, and a third argument that is an error or cannot be converted to a bool. Each should give the same value or the same error as before, and the whole project should build cleanly.